In the date-time range picker, setting only a maximum date far in the past gives an empty year dropdown. The same happens with only a minimum date far in the future. The year list should always reach the bound that is set, so the user can still pick a valid year.

Right now the year options run from MinDateTime?.Year, or currentYear - YearRange when no minimum is set, up to MaxDateTime?.Year, or currentYear + YearRange when no maximum is set. Each side falls back on its own. With only MaxDateTime in, say, 1990 and YearRange 10, minYear is the current year minus 10, which is later than 1990. The loop then never runs and the dropdown is empty. A MinDateTime far in the future fails the same way from the other side. The earlier comment's example only covered a bound inside the window.

The fallback should stay as the ±YearRange window but be clamped to the bound that is set. An unset minimum becomes Math.Min(currentYear - YearRange, MaxDateTime?.Year ?? currentYear), and an unset maximum is the mirror with Math.Max. When neither bound is set, or the bound sits inside the window, nothing changes. When both are set, the bounds decide as before. DateRangePicker and DateTimePicker build their year lists the same way and need the same fix. A test should cover a maximum long ago with no minimum and check that its year is listed, and a minimum far ahead with no maximum.